A damage field that hits several targets in sequence sometimes skips targets or throws. This happens when the next hit tick refills the shared overlap list while the staggered application is still walking it. Also, a field taken from the pool can keep following a target left over from its previous use. Both issues should be fixed so every overlapped target is hit reliably and reused fields start clean.

In StateNormal, each hit tick calls Overlap into _overlapResultList, shuffles it, and hands that same list to Apply_Co. Apply_Co walks it backwards, applying one target every 0.06 seconds, and its own comment says the list must not be cleared meanwhile. But the next tick reuses and refills the same instance. If a tick arrives while the coroutine is still running, its index can point past a shrunken list, or it can hit targets from the new overlap. The simplest fix is to pass Apply_Co a fresh copy of the shuffled list. That keeps the no-allocation reuse for the overlap query itself. The alternative, skipping ticks while a coroutine is running, would change hit timing. The allocation happens once per tick, which is probably acceptable. I'll update the comment to describe the copy.

On spawn, _hasFollow is reset but _follow still points to the old target. I'll null it too so nothing stale survives pooling. A test should overlap many targets with a short tick interval and check that each target gets exactly one apply per tick and nothing throws.